The public members of DiagnosticsReporter use single-letter parameter names (s, t, u, v, w, x) that say nothing about what they hold. To tell whether an argument is an exit code or an elapsed time, or stdout or stderr, you have to read how it is used. That makes the redaction and command-summarising logic in LogCommand hard to review and easy to break when someone passes arguments in the wrong order. Please give these parameters descriptive names that match the data they carry, with no change at all to what gets recorded or redacted.

Right now the constructor takes a string named s and stores it as logPath. LogCommand takes s, t, u, v, w for the argument array, exit code, elapsed milliseconds, stdout and stderr. LogFailure takes an Exception named s. LogStageResult and LogStage reuse s, t, u. The private Record takes six names, s through x, and maps them into the dictionary keys "kind", "command", "exit", "ms", "stdout" and "stderr". The letters shift meaning from method to method. The same u is an exit code in Record but elapsed time in LogCommand, which is exactly the kind of thing that invites a swapped argument.

The fix is a rename only. I'll take the names from the log keys the values end up in. That gives path for the constructor, and args, exitCode, elapsedMs, stdout, stderr in LogCommand. LogFailure gets error. The stage methods get stage and statusCode. Record gets kind, command, exitCode, elapsedMs, stdout, stderr. The adb client that raises CommandCompleted already uses args, exitCode, elapsedMs, stdout, stderr for the same values, so matching it keeps the hand-off readable. That client's constructor and its devices-line parsing are getting the same treatment.

I considered bundling the LogCommand arguments into a small record type, or splitting its long one-line conditionals into helpers. Either would change more than needed and make review harder. A pure rename can be checked token by token. The branching stays as it is: readlink on wlan0, the cat/getprop/dumpsys branches, the ro.build.version.incremental digit check, the su 2000 rewrite, the handover content call, and the IsAllowedCommand fallback.

Some details need care. LogCommand reassigns its parameter when it strips the su 2000 prefix, so the new name must be reassigned in the same place. Later checks have to read the rewritten array. The lambda inside the fallback already uses value as its parameter. The incremental branch also declares a local named value, in a separate statement block. Neither clashes with the new names. Renaming the Exception parameter to error must not clash with anything in LogFailure's scope either. Only m and marker are locals there.

Callers need a look. Any call site using named arguments, like s: or t:, would stop compiling after the rename. C# callers that pass arguments by position are unaffected, and the signatures' types and order don't change. I'll search the project for named-argument uses of these methods before finishing. The CommandCompleted handler that forwards into LogCommand probably passes values by position.

Tests should pin down that output is byte-for-byte the same. For a readlink command with exit 0, stdout goes through SanitizeWlanPath. For the omitted-response commands, exit 0 yields "[response omitted]". An incremental value outside the digit pattern goes through SummarizeErrors. A su 2000 handover call is recorded as "shell content call <method>". A failure whose message has "[unexpected_default_home: " but no exact marker gets "[unexpected_default_home]". Each event should keep the keys time, kind, command, exit, ms, stdout and stderr, with the buffer still capped past 250 entries.